When a pack item type's default limited-use or implant setting is filled in, the stored id is the id of the pack item lookup itself rather than the id of the default limited-use or implant type. Items therefore point at the wrong lookup entry. The default limited-use and implant types should be the ones recorded, so the defaults carry through correctly.

At present, when `packItemLookup.Name` is `LookupNameEnum.LimitedUse`, the code asks `_dataService.GetAllLimitedUsePackItemTypes(false)` for the entry with `IsDefault` set. It uses that only as a yes/no check, then writes `packItemLookup.Id` into `dto.LimitedUsePackItemTypeId`. The implant branch does the same thing with `GetAllImplantPackItemTypes(false)` and `dto.ImplantPackItemTypeId`. The comments even say so, but the field names say a limited-use or implant type id belongs there. So the pack item lookup's id ends up in a column meant for a different lookup list.

The fix is to keep the result of `FirstOrDefault` as a `LookupHeaderDTO` and store its `Id` when it is not null. Holding it in a local also means its `Id` can be read without calling the data service a second time. When no default exists, the field is still left untouched, which matches current behaviour. I will also reword the comments so they describe the new assignment. A test should mock the data service so that the default limited-use and implant entries have ids different from the pack item lookup's id. It should then assert that the DTO gets those ids, and that the fields stay unset when no default exists. Anything downstream that reads these fields, and any rows already saved with the wrong id, probably needs a look.